The SQL client provider for LOAI_NHO has three problems. First, the shared SqlDatabase cache kept in AppDomain data is read and written without coordination, so concurrent first calls can each build and store their own instance. Second, BulkInsert writes to an unqualified table name that the server resolves against the login's default schema, while the stored procedures use the Common schema, so bulk-loaded rows can land in the wrong table or fail. Third, the bulk copy object is never closed after use. All three should be fixed so the cache is consistent under concurrency, bulk inserts reach the same table as the procedures, and resources are released.

GetDatabase reads a Hashtable stored in AppDomain data under "netTiersDatabaseCache". If the table is missing it creates one, then looks up the connection string and creates and stores a SqlDatabase if there is no entry. ClearDatabaseCache fetches the same table and clears it. Neither method synchronizes, and the existing comment admits that two first calls can each create and store an instance, with the last write winning. A Clear can also run during another thread's check-then-add sequence. I'll wrap the whole body of both methods in a lock on the same object. Both methods, and probably other providers in the domain, share this AppDomain-level cache, so the lock has to be on something they all see. AppDomain.CurrentDomain is the object already used to reach the data, so I'll lock on it. A private static lock would only protect this one class. Hashtable.Synchronized would make single operations atomic, but not the get-or-create sequence. I'll also rewrite the comment so it describes the locked behaviour.

In BulkInsert, DestinationTableName is set to "LOAI_NHO" with no schema. The comment there already notes that the procedures name Common explicitly. I'll set it to "Common.LOAI_NHO" so bulk copies and procedure calls hit the same table no matter which login's default schema is in effect. I'll drop the comment, since it only describes the mismatch.

SqlBulkCopy is declared inside the try and never closed, and only the DataTable is disposed in the finally. I'll move the declaration above the try, initialized to null, and close it in the finally when it isn't null. That covers a failure partway through setup or WriteToServer. Close does not close a connection the caller passed in through a transaction, so the caller's transaction stays intact. When the bulk copy opened its own connection, that connection is released.

Tests should check three things. Concurrent first calls to GetDatabase with one connection string must return the same instance. A call after ClearDatabaseCache must return a new instance. A bulk insert under a login whose default schema is not Common must put rows in Common.LOAI_NHO. It is also worth checking that a failing bulk insert doesn't leak connections.